Copying a VirtualExecReport with its copy constructor does not produce an independent report. The fill history (last quantities, last prices, exec IDs, parent exec IDs), the exec coefficients and the hop list all stay shared with the source. Recording a fill on the copy therefore changes the source's LastQty, LastPrice and ExecID as well. Copies should be fully independent for these collections, the way the status history already is, so that working on a copy never alters the report it came from.

Today the copy constructor assigns most members by reference. That includes listExecCoef, lastQtys, lastPrices, execIDs, parentExecIDs and hops, so source and copy hold the very same List objects. Only pastStatusTimes, pastErrorDescriptions and pastStatus are copied into new lists. Setting LastQty, LastPrice or ExecID on a copy appends to a shared list, and the source's "latest fill" silently changes with it. There is a second effect. The LastQty getter locks on the lastQtys instance, so today a copy and its source also contend on one lock.

The fix follows the pattern the constructor already uses for the history lists: wrap each of the six shared lists in a new List with the source's contents. This is a shallow copy. The ExecCoef and Hop elements are probably reference types and would still be shared, but the reported problem is about appending fills and hops, not mutating existing elements, so a deep clone seems unnecessary. Strings and doubles need no thought. I am assuming the source lists are never null. If some constructor path can leave one null, the List copy constructor will throw, so that still needs a look.

The comments must change with the code. The header comment that describes shared lists, the one saying only the history lists get new instances, and the lock comment in the LastQty getter are all now wrong. After the change each copy has its own list and its own lock. A test should build a source with a quantity, price and exec ID, copy it, and record a different fill on the copy. It should then assert that the source still reads the original values and the copy reads the new ones.